When loading the next page of encounters to sign fails, the page counter still moves forward. The next attempt then skips a page and records go missing from the list. The page position should only advance after a load succeeds. The same problem affects the worklist and peer searches.

Right now the refresh method sets _pageNumber to 0 for a new search, or increments it, before it calls StudyProviderAsync.GetEncountersToSign. The callback only uses the results when the error is empty. So if the request fails, _pageNumber has already moved on. The next "load more" asks for an offset one page further along, and one page of records is never shown. A failed new search also resets the counter to 0 even though the old list is still on screen.

My fix is to compute the target page into a local variable and use it for the offset. _pageNumber gets assigned only inside the success branch. That is simpler than rolling the counter back on error. The worklist and peer search view models follow the identical pattern, so they get the same treatment. A test should make the provider fail on a next-page request and then succeed, and check that the retry asks for the same offset as the failed request.